Several things in the battle scene feel wrong when played. The fencer halts about 27 units away, outside its sword's reach, and never swings. The ball tank does not close in on the mech. Enemy bullets pass beside the raised shield instead of hitting it. The weapons do not start with full ammunition, so the HUD probably shows empty or broken bars. There is also no way to play with the older keyboard controls from the command-line build. I want enemies that engage properly, a shield that actually blocks fire, full ammo at the start, and a `keyboard` start argument.

The scene builder currently gives the fencer's `ArmyCarAI2` an `AttackFreezeDist` of 30. The fencer stops approaching once it is inside that distance, but its sword only connects within 25. If it settles anywhere between 25 and 30 it stands still out of reach and never swings. I'm lowering the freeze distance to 20. Then the fencer keeps approaching at 27 and only reaches `InPosition` when it is close enough to hit. The ball tank's AI gets no `AttackFreezeDist` at all, so it falls back to whatever the default is; I still need to check that value. I'm setting it to 40 so the tank closes in on the mech and then holds position to fire. Tuning these per-unit values in the scene seems better than touching `ArmyCarAI2`, which every chassis shares.

The gun, sword, wrecker and shield are created without any ammunition values, and only the flamethrower seems to manage its own. The text dump of quads I'm adding to the console tool guards against NaN, which hints that an ammo bar divides `Ammunition` by an `AmmunitionMax` of zero. I'm setting `Ammunition = AmmunitionMax = 100` on each of these weapons where it is built. That way each one starts full and the ratio is well defined. I'm leaving the flamethrower as it is, since its ammo running out is already tested.

The shield's collider is a 2×2×0.3 box centred on the left fist. That is offset from the mech's body, so enemy fire mostly misses it. I'm moving the box centre to (1, −1.2, 0) and enlarging it to 2.4×2.4×0.3 so it covers the line of fire in front of the mech. To do this cleanly I'm keeping a reference to the `WeaponShield` instead of chaining `.icon` off `AddComponent`, which also lets me set its ammunition.

For input, the mech always gets `HumanInputer2`. I'm adding a static `Scenes.Keyboard` flag. When it is set, the mech gets `HumanInputer` instead of `HumanInputer2`. The console entry point sets the flag when `keyboard` appears among its arguments. Because the flag is static it leaks between tests, so the test base class has to reset it to false before `Scenes.Register()`. The keyboard test can then simply set it before `Battle()` instead of destroying and re-adding components.

The console tool also gains `joystick X Y` and `tilt X` commands, and `look` prints the drawn quads, so the HUD can be inspected from a terminal. Those changes live outside the scene builder but go along with this work.

The tests should pin down several things. The fencer must be in `Approach` at 27 units and in `InPosition` at 18, swinging there. The ball tank must end up within 60 units of the mech, damage its shield, and survive its own balls. The shield must lose integrity from real enemy bullets rather than scripted hits, and then be destroyed while the mech's armor shield stays full. A flamethrower that has run dry must not hurt a turret placed in front of it. The keyboard test should run through the flag path.